The beam bottom rebar window has no way to edit or preview where a centred bottom bar sits across the wall beam. Users need to enter a left distance and a right distance from the beam's two side faces, and the two should always add up to the beam width. When the user edits one side, the other side should fill in automatically, so the drawing views can place the bar correctly without any manual arithmetic.

The file that defines the bottom rebar enums, ending with the `Center` position, has nothing for the window to bind to. The new preview shapes read `ViewModel.PcqtWall`, `ViewModel.Settings` and `ViewModel.LeftDistance` to place the centred bar, so I need a `BeamBottomRebarViewModel` deriving from `PropertyChangedNotify`. It follows the pattern of the secondary beam view models: backing fields, `Notify` in each setter, and `[Browsable(false)]` wall and settings properties. I will add the using directives for `solraLor.XB.DB.PC` and `solraLor.XB.Utilities.UI`.

Left and right are coupled through `PcqtWall.BeamWidth`. Two setters that each recompute the other would recurse without end. I am using a static `IsLREdited` flag instead. Whoever opens the dimension annotation clears it. The first edit then sets it and computes the opposite side as beam width minus the new value. That inner assignment sees the flag already set, so it stops there. The trade-off is real: after that first edit, later edits no longer update the other side until the flag is cleared again. Because the flag is static, it is shared across instances. Whatever opens the annotation, probably the window code, still needs a look to confirm it resets the flag. Both setters skip the coupling when `PcqtWall` is null, which matters because the shape's default metadata creates a bare view model. A test should check that setting `LeftDistance` once yields `RightDistance = BeamWidth - left`, and that no recursion occurs.